The roster has grown from 4 characters to 37, and the tests for the end-of-run video offer still assume character 1 is the only one hired with money. Owning just that character no longer means "nobody left to hire". A money unlock is also no longer guaranteed to pick character 1. These tests should follow the new roster. When every money-hired character is owned, money alone should unlock no one. A money unlock should land on exactly one money-hired character. The "owned character" scenario should still leave one character to hire.

Today these tests seed the prefs with `characterThemes_1 = 1` to stand for "every character hired with money is owned". After a money unlock they assert that `characterThemes_1 = 1` appears in the prefs. That held while `PlayerPrefsController.CharacterThemes` had four slots and slot 1 was the only one with the money lock. With 37 slots, the money-hired characters are 1 and then every third one from 3, up to 36. The last one is the one the selection screen shows as "Hire someone new". So owning 1 alone leaves many characters for money to buy. Also, a money unlock may now pick any unowned money-hired character, not necessarily 1.

I'd rather not hard-code a long list of prefs in each test. I'll keep a single description of which characters are hired with money, as 1 plus every multiple of 3 in 1..36. I'll add a small helper that turns a set of character numbers into owning prefs. The first test then owns all of them on top of its existing prefs. For the unlock assertion, I can't predict which character money picks. So I'll find the one slot among 1..36 that `CharacterThemes` reports as owned. `Single` also checks that exactly one was unlocked. Then I assert it belongs to the hired set and that its pref was written. The money check against `CharacterPrice` stays as it is.

The owned-character test starts with character 2 owned and selected and 1100 money. It needs money to still be able to hire someone, so it owns every hired character except the last one. That keeps exactly one target, 36, open for money. It also keeps the "already owned" path meaningful without the outcome depending on a random choice among many. Character 0 is owned from the start and is never hired, which is why the ranges start at 1. The stars and crystals characters stay locked, so they don't affect the money path.

The tests then pin down four things. With every money-hired character owned, money alone offers no unlock. A money unlock sets exactly one character, and it is a money-hired one. The balance drops by the price. With a single money-hired character left, that path still works.